The form's helper that writes the rotator's mechanical position into its text box is named `SetPosValue2`, which does not say what it displays and reads like a stray copy of `SetPosValue`. Give it a descriptive name so the timer code that refreshes both positions is easier to read and maintain.

A timer's Elapsed handler updates two text boxes. `SetPosValue` writes `Rotator.rotatorPosition` into `txtpositiontarget`, and `SetPosValue2` writes `Rotator.mechanicalPosition` into `txtpositionmechanical`. Both marshal the write onto the UI thread through `this.Invoke`. The "2" suffix says nothing about which value the helper shows, so a reader has to open the method to learn that it handles the mechanical position. I'll rename it to `SetMechanicalPosValue` so the name matches its text box and the property it is fed.

This is a pure rename with no change in behaviour. The Invoke body and the timer wiring stay as they are. I could also rename `SetPosValue`, but that name is adequate as it is, and leaving it keeps the change small. The only caller is in the timer handler, and the method is private, so nothing outside the form depends on the old name. A search of the project is still worth doing to be sure. No new test is needed beyond confirming that the build succeeds and that both text boxes keep updating.